The NetVault client needs to be reworked into a product-facing service for tape devices that runs over a single logged-on session and reports server errors clearly. The code it leaves behind should stay tidy and build cleanly, with no leftover dependencies on types it no longer uses.

This file currently imports the Contracts namespace and six ConfigClasses namespaces: the base one plus Mongo, NetSnap, NetWorker, SqlServer and VMware. It also pulls in Replay.Logging, System and System.Diagnostics.CodeAnalysis. With the rework, requests become JSON-RPC calls through the client's SendRequest/QueryData path, and the service only deals with devices, drives and virtual tapes. So this file probably no longer refers to any of the plugin-specific config classes. Keeping their usings would be misleading, and it would break the build if those namespaces are later moved or trimmed. I am dropping just those six and keeping the Contracts, logging, System and CodeAnalysis imports.

The risk is that some type from those namespaces is still used somewhere in the file. The compiler will catch that straight away, so a clean build is the check I need. Nothing changes at runtime. The new client tests against the local JSON-RPC listener cover behaviour, and this cleanup should leave them unaffected.